The CLI importer no longer compiles against the current curve group and settings APIs. Handing the collected layers to the new curve group and storing the file's layer thickness in the app settings both need to build again. Import behaviour must not change.

In the import path, the code builds a CurveGroup sized by pointCount. It passes the collected layers lpsd through a method called zgn, sets the bounding box from z_min and z_max, and adds the group to the layer model. That zgn name probably no longer matches what CurveGroup exposes; SetLayers is the call that takes the layer list now. I'll switch to it rather than add a shim on CurveGroup, because nothing else here relies on the old name.

The second break is in the confirm branch. There, cli.aldu() goes into AppSettings.voh().LayerThickness. The property is a float, and aldu() probably returns a wider numeric type such as double, so the assignment needs an explicit float cast. Narrowing can lose precision, but a layer thickness read from a CLI header should fit easily. Once settings are saved, a test should check that LayerThickness equals the file's value within float tolerance, and that the imported group holds every layer.